The routine that formats an Excel block and pastes it into the Word report has three near-identical branches. Their local variables carry numbered names: str, printRange2, str2 through str5, and range2 through range4. A reader cannot tell which string is the corner of the border range, or which Range object is the Excel source as opposed to the Word target `range`. I want these locals renamed so their purpose is clear and so the three branches read the same way. This should make future fixes easier to apply consistently. Behaviour, output and the Excel/Word calls must stay exactly as they are.

The method works the same way in each of its three branches. If drawTable is set, it sleeps for a second, builds two cell-address strings with string.Format, and sets a continuous border on sheet.Range between them. It then sets font size and column width, and hides the configured columns and rows. It builds an Excel Range from sheet.Cells[rowStart, colStart] to sheet.Cells[rowEnd, colEnd], copies it through the clipboard, selects the Word `range` and pastes it there. In the first branch, the border's top-left corner uses the literal column "L" instead of colStart, and the font size is 9. In the later two branches the corner uses colStart and the size is 10.

The difficulty is in the names. The address pair is called str and printRange2 in the first branch, str2 and str3 in the second, and str4 and str5 in the third. Nothing in "printRange2" involves printing. The Excel source ranges are range2, range3 and range4. They sit right next to `range`, which is the Word destination. So range.Paste() and range2.Copy() look like two members of the same family when they belong to different applications. That invites mistakes, such as calling Copy on the Word range.

I'll call the two address strings rangeStart and rangeEnd, and the Excel source excelRange, using the same names in every branch. The numeric suffixes were presumably there to keep names unique, but the branches are separate blocks, so reusing the names should compile as long as none of them is declared in an enclosing scope. I still need to check that rangeStart, rangeEnd and excelRange don't clash with a field, parameter or outer local in the method. I'll keep `range` as it is, because it is likely a parameter and renaming it would reach further than this cleanup. I'm also leaving out the obvious next step, which is pulling the repeated sequence into a helper. The branches differ in the "L" column, the font size, and probably in the conditions around them. Merging them would be a behavioural refactor, and that should be a separate piece of work.

Some details must stay exactly as they are: the "L" literal in the first branch, the one-second sleeps, the Missing.Value argument to Copy, and the order of hide, copy, select, paste and unhide. The existing comments also still apply, including the one noting that another clipboard user between Copy and Paste can change what lands in Word.

Nearby files get the same kind of cleanup. In ReadSupportMode, SN_Row becomes modeRows. The misspelt ExcelSheetPweEUT becomes ExcelSheetPwrEUT. The loop variable `name` over dataList becomes `data`. The object passed to Collapse, missEntire, becomes collapseStart, which actually describes wdCollapseStart. Each of these is a local, so there should be no callers elsewhere to update, but I'll search the project to make sure.

No test can observe a rename directly, so the check is that the project builds and generated reports don't change. For one workbook, the Word document should keep the same tables: borders beginning at column L in the first branch's case, 9-point text there and 10-point in the others, and hidden rows and columns restored after the paste. Comparing a report from before and after the change on the same input is the practical way to confirm this.